The EndInvoke wrappers for the ulong-returning delegate types pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the native invoke reports exceptions, which is through an output parameter. These wrappers should agree with that signature so the generated delegate code compiles and reports failures correctly.

Right now EndInvoke on this delegate puts the IAsyncResult pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with `ref intPtr` as the exception slot. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary before unboxing the UInt64. The runtime only ever writes that slot and never reads it, so `out` is the right modifier. The call sites across these ulong delegate wrappers still use `ref`, and they need to switch to `out intPtr` (or `out ptr` in the ICallDelegates variants) to match.

Nothing else in the method changes. The exception check still runs before il2cpp_object_unbox, so a failed call never dereferences a bogus box. I could drop the prior initialisation of intPtr, but I'll leave that alone because it does no harm. A test should confirm that a native exception from EndInvoke surfaces as a managed throw and that a normal call unboxes the correct ulong.